Starting the program with no database file leaves an empty file that has no tables, so nothing can be saved or loaded. A fresh install should build its whole schema on the first start and record the current version, and starting again should leave that database alone. Saving and reopening a solution also loses data. The parameters section is not kept. Delays above 255 (for example a missing-PSTN delay of 300) fail to load. The mains-fault delay and the credit-check option never come back. A saved programming should reload exactly as it was written.

In `UpdateDatabase`, the switch on the stored version has a `default` branch. That branch is reached when the file has no `ApplicationSetting`, so the version reads as "0". Today the branch only breaks. A newly created `.mdb` therefore stays without tables, and every later load or save fails. The schema already lives as SQL text in `Data\DB.sql` under `Brasatec_General.PathData()`, so I want to run that script rather than repeat the DDL in C#. OleDb runs only one statement per command, so I split the text on `;` and skip fragments that are empty after `Trim()`. Each remaining statement runs through its own `OleDbCommand` on `miaConn`.

Right after the script I call `Aggiorna_Versione_DB(miaConn, currentver)`, so the next start reads a real version and does not land in `default` again. That is the idempotence a test should check: delete `DB.mdb`, then call `UpdateDatabase(Brasatec_General.DbVersion, …)` twice in a row without an error. The split on `;` is naive. A semicolon inside a string literal or a default value in `DB.sql` would cut a statement in half, so the script probably needs a look to be sure it has none. If `DB.sql` is missing, `ReadAllText` throws. I accept that, because running without the schema is useless anyway.

The round trip has three separate gaps. Saving stops after `SaveEVENT`, so I add `SavePARAM` behind the same `if (ret)` gate. Loading stops after `LoadEVENT`, so `LoadPARAM` follows it with the same `ID_SOLUZIONE`. Both methods still need a check that they exist and match the table layout in `DB.sql`. In the header load, `DELAYMISSINGPSTN` goes through `Convert.ToByte`, so any stored value above 255 throws, even though the option field holds more. I switch it to `Convert.ToUInt16`. The same block never reads `MAINSFAULTDELAY`, and the credit-check section never reads `OPTION`, so those fields always come back as defaults. Both need the matching columns in the schema and probably in the save side too, which I still have to confirm.

A test should fill a `Brasatec_Struct` with edge values, save it, load it by its ID and compare. The values to use are `DelayMissingPSTN` = 300, `MainsFaultDelay` = 600, `CreditCheck.Option` = 255, serial and port maxima, and an apostrophe in the description. The test should start from a freshly built database, so that the schema path and the load/save path are covered together.